In the transfer code, several local variable names are misspelled or misleading. The FTP size query uses a request variable spelled "objFTPWAbRequest". The file-download and FTP-download paths both name their responses "objHttpWebResponse", even though one holds a FileWebResponse and the other an FtpWebResponse. Similar slips exist in neighbouring files, such as an "ender" parameter, "singamentSizetoDownLoad" and "_bitsManagers". These names make the code harder to read and search, and they suggest the wrong protocol to anyone debugging. The names should be corrected so that they match what they hold. Behaviour must not change.

In the FTP branch of the size lookup, the code creates an FtpWebRequest and stores it in objFTPWAbRequest. It sets the no-cache policy, the FtpWebRequestTimeOut timeout and the "SIZE" method, and it sets the proxy when one is present. It then reads ContentLength from the response into FtpContentLength. The name is a typo for objFTPWebRequest, and the download method further down already uses that spelling, so the same file spells the same idea two ways. In the file-download and FTP-download blocks, the response is cast to FileWebResponse and FtpWebResponse respectively, but the variable is called objHttpWebResponse in both. That looks copied from the HTTP path and misleads anyone reading a watch window.

I rename the variables in place: objFTPWebRequest in the size lookup, objFileWebResponse for the file response and objFtpWebResponse for the FTP response. These are locals, so every use sits in the same block and nothing outside depends on them. I leave the structure alone. I am not merging the three nearly identical request blocks into a helper, because that would mix a behavioural refactor into a pure naming cleanup and make review harder. The companion fixes in the other files follow the same rule. "_bitsManagers" is a private field, and "sender" is a parameter name that callers never bind to, so those renames do not change any public surface.

The edge case to watch is a missed occurrence, which would fail to compile, so a clean build is the main check. Existing tests for the FTP size query and for file and FTP segment downloads should pass unchanged. They should confirm that FtpContentLength and the written segment contents are exactly as before.